CTS application records can already be looked up by application type and, through the factory, by transaction id. They cannot be fetched by the receipt number the CTS web service returns. We need to retrieve applications by receipt number so a submission can be matched back to its stored records.

The CtsApplications list has static loaders that each build a DbParameterList, combine CtsApplicationFactory.SELECT_ALL with a factory WHERE clause through DataFactory.CreateQuery, and wrap the result of Load in a new CtsApplications. The receipt number is stored in [WsCattleCts].[ReceiptNumber], but no WHERE clause and no loader target that column. So callers holding only a receipt have no clean way to reach the matching rows.

I'll follow the existing pattern rather than write an ad hoc query string. The factory gets a WHERE_RECEIPT_NUMBER clause using a @ReceiptNumber parameter. The list gets a string-typed loader that returns every matching row, not just the first, because a receipt may probably cover several animal rows. The factory's pass-through wrapper calls this loader. A test should confirm that the parameter name matches the clause and that a receipt with no matching rows gives back an empty list.